The form class for the Concur extracts screen is hard to read and maintain because several of its members have short, meaningless names: a static class-id field, the delegate type used in the init chain-of-command list, the helper that walks to the next init extension, the method holding the real init body, and the two static pre/post event handler fields. Anyone debugging init or adding an extension has to work out what each one is for. They should get names that say what they hold or do. Behaviour must stay exactly the same.

The class currently keeps the result of ClassName2Id("FormRun") in a static readonly int called cr. The static initializer sets it, and both handle() and kernelhandle() return it. The name says nothing. The field holds the class id of FormRun, so I'll call it formRunClassId. It stays static readonly, and the try/catch around the initializer doesn't change.

The init chain-of-command machinery is the harder part to follow. A delegate type named b takes a CYRILIXConcurExtracts instance, and the nested CYRILIXConcurExtractsCoCHelper keeps a List<b> initList with capacity 4 next to initTypeList. The helper method cy reads the "init" CoC stack and picks the entry at index num if num is below initList.Count. It pops the stack and invokes that delegate. When no delegate remains, it falls through to instance.cv(). The public init() checks whether initList.Count is greater than zero. If it isn't, it calls cv() directly. If it is, it pushes 0 onto the "init" stack and calls cy(this). So b is the init extension delegate, cy advances to the next link in the chain, and cv is the base init body. I'll rename them InitDelegate, nextInit and initImplementation. Those names mirror the X++ "next init()" idea, so a reader can connect the C# to the extension model. The local variable becconcurExtractsCoCHelperDelegateInit already says what it is. Only its declared type changes to InitDelegate.

The two static XppPrePostDelegate fields cs and ct are used only in initImplementation. If either is non-null, the method builds an XppPrePostArgs and, if cs is set, calls it before constructing the CYRILIXConcurExtractForm and calling base.init(). After that it sets the args to Post and calls ct. They are the init pre and post handlers, so they become initPreHandler and initPostHandler. The null checks and call order must stay identical. One quirk stays as it is: if only ct is set, the args are still created because the outer condition checks either field.

I'm renaming rather than restructuring. The code suggests I could collapse the helper into init() or swap the delegate list for a multicast delegate. Either would change how the CoC stack index drives the chain, and that ordering is the point of the design. The string keys "init" and "Form.CYRILIXConcurExtracts" stay untouched because they are runtime lookups, not identifiers. Every reference to these members is inside this file: the delegate, the helper, the init path, the handle methods and the static initializer. I'll update each use consistently.

The risk is outside callers. The fields, the delegate type, the helper method and initImplementation are all public. Anything that registers into initList or assigns the pre/post handlers by name probably binds to these members elsewhere, possibly by reflection. I'm told no other file changes, but that binding still needs a look before I rely on it. If anything resolves cs, ct, b or cy by name, the rename will break it silently at runtime instead of at compile time.

A test should pin down that handle() and kernelhandle() both return the same value as ClassName2Id("FormRun"). It should check that init() with an empty initList runs initImplementation once and creates concurExtractForm. With registered delegates, each one should run in index order before initImplementation. The last check is that a pre handler fires before base.init() and a post handler fires after it with the called-when value set to Post.